The click handler on the brand name is written as a one-line double-negated pattern check, which makes its intent hard to read. Rewrite it so the intent is obvious, with exactly the same behaviour: a left click or a non-mouse activation opens a new tab, other mouse buttons do nothing.

Right now `brandName.Click` runs `CreateTabAsync(null, _isIncognitoWindow, true)` when `e is not MouseEventArgs { Button: not MouseButtons.Left }`. Read closely, that means a tab opens when the event args are not mouse args at all (a keyboard or programmatic click, probably) or when they are mouse args for the left button. Any other mouse button is ignored. The logic is correct, but the nested `not` makes it easy to misread as its opposite. I don't want the next person to "fix" it into a real bug.

I'll turn it into an early return. If `e` is `MouseEventArgs` with a button other than `MouseButtons.Left`, the handler returns, and otherwise it creates the tab. I prefer that to a positive `||` of two patterns, because the guard states the single case being excluded. The call to `CreateTabAsync` keeps the same arguments and stays fire-and-forget, as it is now. A test should pin down that plain `EventArgs` and a left-button `MouseEventArgs` each open one tab, inheriting incognito from the window, and that right- and middle-button args open none.